In TryCreateMetaProperty, the local variable built from a COMOS property's tab and name is called "description", but it is passed as the meta property's name. The real description comes from GetInternationalDescription. The variable should be named for what it holds, so readers don't confuse the two, and behaviour should stay exactly the same.

Right now TryCreateMetaProperty builds a string from comosProp.Tab plus an underscore, when the tab is not blank, followed by comosProp.Name. It stores that in a local called description. The string is then passed to CreateMetaPropertySmartModel in the slot after DefaultNameSpace. The English international description goes in the slot after it. So the local is really the meta property's name. Calling it description invites someone to swap the arguments or to "fix" the wrong one. I'm renaming the local to name and leaving the construction logic and the argument order as they are.

This is a pure rename, so the output must not change. A property with a blank or whitespace-only Tab still gets just comosProp.Name, and a property with a tab still gets Tab_Name. A test can pin this down by checking the resulting meta property's name and description for both cases. I'm making similar clarity renames in the connection-building code that uses parentMetaClass and childMetaClass, and those shouldn't change behaviour either.